Partition sync failures are being lost. When one or more partitions fail to sync during a connection sync round, the caller still goes on as if everything succeeded, so the overall result shows no problem. A failed partition sync should make the sync method report failure. The caller should then record it as an exception in the returned result, so users and logs see that the sync did not complete cleanly.

Right now the caller awaits SyncPartitionsAsync and ignores its outcome. Inside that method the tasks are kept as a plain List<Task>. When the parallel limit is reached, Task.WhenAny picks a finished task and drops it from the list without looking at it. The trailing Task.WhenAll only covers the tasks still in the list, and the existing comment already admits that the removed ones go unobserved. The per-partition work probably returns a ReturnedSaveFuncInfo carrying HasError, but that value is never read, so the method returns true whenever partitions exist and nothing throws.

I'll make the list typed as Task<ReturnedSaveFuncInfo>. Each task taken out by WhenAny gets awaited and checked, and its error goes into an allOk flag. Then I use the array from WhenAll for the tasks that remain. A null result counts as an error, to be safe. Checking both paths matters: checking only the WhenAll results would miss failures in partitions that finished early. At the call site, a false return adds ReturnedState.Exception with "partition sync failed" to ret, and the loop continues. Tests should cover a failure in an early-finishing task when the count is above maxParalel, a failure in the final batch, and a null result. All three should come back false.